Nothing checks what happens when a player whose apple inventory is already full buys the apples pack from the shop. An ad reward is covered, but a paid purchase could push the count past the limit unnoticed. A paid pack bought on a full inventory should leave the count at 5 and show the "Inventory is full" popup, and this should stay covered.

The existing tests in ShopAdsTests drive the shop through OpenShop, Reward and Click, and cover ad rewards and the apple coming back after a timer. The paid path is not exercised. A purchase is only completed when the store calls back into the IStoreListener, which is probably the MyPurchaseEvents object in the scene. Without a store that answers, the shop buttons have no way to reach that callback. So I need a small store that pays right away: a nested class that is both IPurchasingModule and IStoreController. It hands itself back from CreateController, and its InitiatePurchase passes a PurchaseEventArgs straight to the listener's ProcessPurchase. The string overload looks the product up by id in the ProductCollection it was given.

I could call ProcessPurchase on MyPurchaseEvents directly, but going through UnityPurchasing.Initialize with ConfigurationBuilder and an "apples_pack" consumable also checks how the shop buttons (AppleShopBtn, then AppleBuyBtn) reach the store. The test first fills the inventory with Reward on AdsButton and then buys. It should pin two things: Apples equals 5, and Popup reads "Inventory is full". The file needs the UnityEngine.Purchasing import. Whether the production handler already enforces the cap on paid apples still needs a look.